Pet has small bits of noise that make it harder to read. PutHealValue casts hightLevel to float when the multiplication already does that, and the movement code subtracts a Gap that is always zero from the distance to the target. Clean both up so the code reads plainly, with no change in how pets behave.

In PutHealValue, HealValue is 10 plus the truncated result of hightLevel times 0.5f. The explicit (float) cast does nothing, because multiplying by a float literal already promotes an integer operand. Removing it gives the same product and the same truncation. I assume hightLevel is an int or similar numeric type, since the old code cast it. In the movement code, Gap is a local set to 0 and only subtracted from Vector3.Distance(vMy, vTarget), so Dist always equals the plain distance. Dropping the variable keeps the value and whatever later compares against Dist.

I could keep Gap as a placeholder stopping offset, but nothing sets it, and a dead local suggests a feature that does not exist. If a stopping gap is ever needed, it belongs in a serialized field. A test, or a quick check in play mode, should confirm that HealValue matches for a few hightLevel values, odd ones included, and that pets stop at the same spot as before.